In scenes without terrain, such as the main menu or the loader, clicking or pressing a cancel key never reaches the game. The input manager fails before any handlers or listeners are told about the action. Menus should receive primary, secondary and cancel actions just as gameplay scenes do, whether or not terrain exists.

Right now InitiatePerformAction, InitiatePerformSecondaryAction and InitiateCancelAction each start by calling GameRoot.Instance.TerrainCursorObserver.Update(). That refreshes the cell under the cursor before handlers run. In a scene with no terrain the observer is probably never created. The property is then null, the call throws, and the PerformingAction, PerformingSecondaryAction and PerformingCancelAction events never fire. I could give menus a do-nothing observer, or move the refresh into the terrain-specific listeners. But the existing comment deliberately ties the refresh to the moment of the click, so I'll keep it where it is. I'll only skip it when there is no observer. A null check in each of the three entry points is the smallest change that keeps the terrain behaviour the same.

Secondary action needs the same guard, even though menus rarely use it. A test should load a menu-only level and click once. It should then press and release the first configured cancel key. It checks that exactly one PerformAction message and one CancelAction message are delivered.